The four Janus2 editors (combo box, check box, integer selector and text box) each repeat the same parameter-binding logic. Each one shows the parameter's value and follows its changes, writes the user's edit back, shows the parameter's value again when a write is refused, stops following and writing after UnInit, and keeps its label's visibility and enabled state in step with the editor. Because this is copied four times, a fix to one copy can easily be missed in the others. I want all four editors to share one binding behaviour, so that they behave the same and any later fix is made once.

Today the combo box keeps its own label, an mBound flag and a Parameter_ValueChanged handler. In the constructor it sets SelectedIndex from mValues.IndexOf(mParameter.Value), subscribes to ValueChanged and sets mBound. In OnSelectedIndexChanged, when mBound is set and the index is not negative, it writes (int)mValues[SelectedIndex] to the parameter. On ArgumentException it restores the parameter's index and returns without calling base. UnInit unsubscribes and clears mBound. SetVisibleCore and OnEnabledChanged copy Visible and Enabled to the label. The check box, integer selector and text box carry the same binding code, changed in which property is written and when.

I'll move this into one small internal helper that each editor owns. It takes the parameter, the editor, the label and a MethodInvoker that shows the value. It runs that invoker once at bind time and again on each ValueChanged. A Write method takes the assignment as a delegate, catches ArgumentException, calls the show delegate to restore the value, and returns false so the caller can skip base. Passing delegates in keeps each control's typed parameter and its own view property. A shared base class would not work, because the editors derive from different WinForms controls. The helper must therefore work on ContentParameter, and every editor's parameter type needs to fit it. Since Bind receives the editor, the helper can probably hook EnabledChanged itself, which is why each OnEnabledChanged override can go. SetVisibleCore stays in each control, because it is protected and can only forward to a ShowLabel call. I also shorten the Parameter property to a single line.

Edge cases I need to watch. When the editor is not bound, Write must return true. Otherwise the early return would swallow base.OnSelectedIndexChanged, whereas today base is still called once UnInit has run. If the parameter's value is not in mValues, IndexOf gives -1. The SelectedIndex >= 0 guard must still come first, so that no write happens in that case. Restoring the value after a refusal sets SelectedIndex again and re-enters the override. That nested write only writes the parameter's current value, so it should succeed, as it does today. The text box drops the return value of Write, which matches what it does now. The bind-time show used to happen before the subscription, and it still needs to.

Tests should check these points. The constructor selects the parameter's current item. An outside value change moves the selection. A refused value snaps the selection back and raises SelectedIndexChanged only for the restored selection. After UnInit, neither the selection nor the parameter follows the other, and the base event is still raised. The label follows both the editor's Visible and its Enabled. I'd repeat these checks for the other three editors.